The console chat renderer reads each message's content twice during one render: once when writing it out and again when recording what it has printed. If a message is still being streamed and changes in between, the record may not match the screen, so later updates can skip or repeat text. Each render should work from a single consistent snapshot, including each message's role.

Right now RenderContent materializes the incoming messages into a list of Message objects. Inside the loop it normalizes a null Content to an empty string and compares its length with the recorded `_shown[i].Content` to decide what tail to write. Afterwards it projects the same Message objects again into `(Id, Content)` pairs for `_shown`. If those objects are live and still growing, which is probably the case while a reply streams in, the second read can differ from the first. The stored length then no longer matches what reached the console, and the next render writes the wrong suffix. The null normalization is also repeated in two places.

I will project once at the top into `(Id, Role, Content)` tuples, with Content already coalesced to empty, and then assign that same list to `_shown`. The reset check on Id, the new-line branch and the suffix branch all read from this one snapshot. Carrying Role in `_shown` costs little and makes the stored record a full picture of what was drawn. The "----" reset and `_errorPage` clearing stay as they are. A test should mutate a message's content between rendering and a second call, then check that the output carries each character exactly once. It should also cover null content.